RemoveConnection never removes a connection in practice. Callers pass copies they got from CopyConnections or from the connections event, and the comparison only matches the exact stored object, so the entry stays in the list and the method returns false. A caller holding a copy of a connection should be able to remove it. This sits alongside a project-wide rename of namespaces and of the AppNetworkMode members that this file must follow.

Today RemoveConnection calls _connectionArray.Remove(connection). That matches by reference unless ServerConnectionData overrides Equals, and the doc comment already admits that copies from CopyConnections or from the event do not match. Every real caller holds such a copy, so the removal silently fails. I could give ServerConnectionData value equality, but that would change every comparison of that type across the project, which is too broad. Instead I match inside the lock on Address with RemoveAll and treat a count above zero as success. That also removes any duplicate entries with the same address, which is what I want. I still need to check what Address holds and that it is set on every stored entry. If it can be null, two entries with a null Address would both match.

The rest is following other changes. The client-manager namespace becomes PRIRORA.NetworkConnectedClientManagerLib. The enum member AppNetworkMode.LocalMode becomes AppNetworkMode.Local, matching how the mode setters now use Local, Remote and StandAlone. The doc comment should state the Address matching. A test should take a copy from CopyConnections, pass it to RemoveConnection, and check that it returns true and the connection is gone. A second test should check that an unknown address returns false.